In the `PrintUsage` help text, the description for `insiterank` starts one column to the right of the other commands' descriptions. It also sits closer to its argument list than the others. The help should line up as a single clean column so it is easier to scan.

`PrintUsage` writes one hard-coded line per command. Each line is padded with literal spaces so the Chinese description lines up. The `insiterank` line has the longest argument list (cookie, csrf token, keyword…), and its padding is off by one. Its description therefore starts one column past the `rank`, `visitors` and `wholesaler` descriptions, with only a narrow gap before it. The cause is hand-counted spacing rather than any computed width.

I could compute padding with `PadRight` on the command part, but that is more change than this help block needs. Instead I'll adjust the spaces in all four lines so every description starts in the same column, further right than any line uses now. That leaves a wider gap after the longest command. All three variadic lines use the same `…` character, so however wide a console draws it, they stay consistent with each other. The command names, arguments and description text stay exactly as they are. A check of the printed usage should confirm that each description starts at the same offset.